The report builders still depend on error-message types kept inside the Express reports project. Those types should come from the shared core business-logic reports area, so that the builders and other report code use one definition and the leftover project-local dependency goes away.

Right now this builder, like its sibling builders in MIVITIX.LIS.Reports.Express.BuilderExpress, pulls in MIVITIX.LIS.Reports.Express.BuilderExpress.ErrorMessage to get its error-message types. I want those types to come from MIVITIX.Core.BusinessLogic.Archive.Reports, so the builder should import that namespace and drop the local one. If both imports stayed and both namespaces declared the same type names, the references would be ambiguous. Removing the old using is the point. I'm not aliasing or fully qualifying each use, so the code bodies stay untouched.

The new using sits at the top of the file, outside the namespace block, while the existing ones live inside it. That is slightly inconsistent, but it compiles the same. The same swap is needed in every builder that references ErrorMessage, and I'm pruning clearly unused usings elsewhere while I'm at it. The real check is that the solution builds with no unresolved or ambiguous names, and that builders still produce the same error messages as before.